Every workflow request service (resignation, penalty, casual, change-day-off, master requests and others) carries its own copy of the same save routine. Each copy maps the DTO, starts the track's signatures on creation, adds the row, saves with an "Add" or "Edit" log entry and notifies the approvers. Each also builds its own "request N waits for your signature" subject, which it passes into both the save path and the signing path. The copies have begun to drift. Saving a request and signing one should behave the same way for every request type and not depend on each service repeating the steps correctly.

Today `SaveResignationRequest` branches on `id == 0`. On create it maps a new `ResignationRequest`, calls `Start<ResignationRequestSignature>` with the track code, adds the row, saves with "Add" and copies the generated code back into the DTO. On edit it finds the row, maps onto it and saves with "Edit". Both paths then call `NotifyApprovers` with `WaitSubject`. `SaveSignature` passes that same subject into `Sign`. The penalty, casual, change-day-off and master-request services hold near-identical copies, and they already differ in small ways: some force the key back onto the entity after mapping, and each words its subject a little differently.

I'll move the sequence into one generic `SaveRequest` on the shared base. It takes the entity (new or found), the DTO, the track code, the request type and a selector for the signature collection. It returns the approvers, which the master service needs. The subject should come from the base as well, so `Sign` and `SaveRequest` no longer take it and `WaitSubject` can go. Each service still decides how to build a new entity. That keeps casual's default `EmployeeCode` and master's `RequestTypeCode` working, which a version that maps straight from the DTO would lose. The resignation code still has to be read back after saving.

Edge cases: edits must not restart signatures, and master edits pass a null track code. The removed key re-assignment in penalty and change-day-off is probably no longer needed, but the mapping config still needs a look to confirm it. Tests should pin down that a create adds signatures and fills the code, that an edit keeps the existing signatures, and that approvers are notified in both cases.